The generated entity classes in the user-administration model (RechteZuTarife, and likewise the other generated entities such as RechteZuDepots, RechtegruppenZuRechte and Rechtegruppen) still refer to the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package that puts these types under System.Data.Entity.Core.Objects.DataClasses, and the old namespace does not resolve there. The classes should compile and behave as before against the new Entity Framework. Base class, attributes, change reporting and navigation properties must keep their current behaviour, so tracking, serialization and relationships work unchanged.

Right now RechteZuTarife derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that namespace, routes every scalar setter through StructuralObject.SetValidValue, and reaches its navigation properties through a cast to IEntityWithRelationships and RelationshipManager. All of these are fully qualified with global:: and the old System.Data.Objects.DataClasses namespace. In the newer Entity Framework the same types sit under System.Data.Entity.Core.Objects.DataClasses, so every one of those references stops resolving once the project targets it.

The types are the same ones, only relocated, so the fix is a namespace change at each reference: the class attribute, the base class, the three EdmScalarPropertyAttribute uses on FK_Recht, FK_Tarif and rowguid, the SetValidValue calls, the two EdmRelationshipNavigationPropertyAttribute uses, the casts to IEntityWithRelationships, and the EntityReference<Rechte> and EntityReference<Tarife> return types of RechteReference and TarifeReference. One option is to add a using directive and drop the qualifiers. The file fully qualifies everything with global::, though, and the sibling entity classes are being updated the same way, so I keep that style and only swap the namespace prefix. Mixing styles across generated classes would make later regeneration diffs noisy.

The logic has to stay exactly as it is. FK_Recht and FK_Tarif still compare against the current value before calling ReportPropertyChanging and ReportPropertyChanged. rowguid still raises both events unconditionally. The Rechte and Tarife setters still pass null through and so clear the relationship. RechteReference and TarifeReference still skip null assignments. The relationship names, "BenutzerverwaltungSqlCE.FK_RechteZuTarife_Rechte" and "BenutzerverwaltungSqlCE.FK_RechteZuTarife_Tarife", and the attribute arguments such as NamespaceName="BenutzerverwaltungSqlCE" stay byte-for-byte identical. Otherwise metadata mapping would break at runtime rather than at compile time.

This file can't move alone. RechteZuDepots, RechtegruppenZuRechte, Rechtegruppen in SYRIVO.Net.DB and the other generated entities need the same treatment. The project references have to point at the new Entity Framework assembly instead of System.Data.Entity. The object context class probably derives from ObjectContext and uses ObjectSet, and those move too, so it still needs a look. Assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations, which the navigation attributes depend on, probably live in the designer file and must move as well, or the relationship metadata won't match. Any hand-written code that uses EntityKey, ObjectStateManager or the old namespace in using directives also needs updating. The config's connection-string provider and the SQL CE provider registration probably need adjusting for the new Entity Framework too; I'll check them.

A mismatch here is subtle. If some classes use the old attributes and some the new ones, the newer runtime may fail to load the model or silently ignore a type. So I'll search the whole solution for remaining System.Data.Objects references rather than trust the compiler alone, since the old assembly might still be referenced and let mixed code build.

For tests, I want a round trip against the SQL CE model: load a RechteZuTarife, confirm Rechte and Tarife resolve through their references, and change FK_Tarif and save. Setting RechteReference to null must leave the reference intact. Assigning the same rowguid must still mark the entity modified. Setting FK_Recht to its current value must not. A DataContract serialization round trip should also confirm IsReference behaviour is unchanged.